The intention-customer add dialog tracks whether any record was saved during its lifetime in a private field named `bl`. The name says nothing about what the flag means, so anyone reading the close handler or the save branches has to trace every assignment to understand why the dialog returns OK. Please give this flag a name that states its purpose, so the close logic and the save paths are readable at a glance. Behaviour must not change: the dialog should still report OK on close whenever at least one save succeeded while it was open.

Right now the form keeps a private boolean `bl`, initialised to false. `FrmIntentionCustomerAddDress_FormClosed` checks it and sets `DialogResult.OK` when it is true. It gets set to true in three places. One is after the male intention customer is added. One is after the female one is added. The third is after the couple relation is written through two `UpdateCus_Relations` calls. Each time, the "保存成功" message box follows immediately. Nothing resets it, so one successful save keeps the OK result even if a later attempt fails. The existing comments already spell this out. The only problem is that `bl` hides all of this behind a meaningless name.

I'll rename it to `saved`. It is short and matches what the summary comment already says the field means. I thought about a longer name like `hasSavedAnyRecord`. But the field is private, it is read in one place, and the comments already carry the detail. I also thought about replacing the field with setting `DialogResult` directly at each save site. I'm not doing that, because setting `DialogResult` on a modal form closes it. That would break the clear-and-continue flow that the comments describe. So this stays a pure rename: the declaration, the check in the close handler, and all three assignments. I'll leave the initial false value, the assignment order relative to the message box, and the never-reset behaviour exactly as they are.

The field is private, so nothing outside the form should reference it. Still, I should search the project for `bl` on this class, for example in the designer partial, before assuming the rename is complete. A test, or a manual check, should confirm two things. Closing after any one of the three save paths returns OK. Closing without any save does not.